Some local variables in the installer's check helpers have cryptic or inconsistent names, which makes the code hard to read and review: `_validtext` in the email check, `ci` and `_actualmemory` in the RAM check, and `in4` in the install-size formatting. Rename them to describe what they hold. Behaviour, thresholds and output text must stay exactly the same.

This is a readability pass over three helpers, with no change in behaviour. The email check splits the address on '@' into `_validtext` and requires that the second element contains a dot and does not end with one. `CheckIfRamAvailable` builds a `ComputerInfo` named `ci`. It divides `TotalPhysicalMemory` by 1048576 into `_actualmemory`, which is megabytes, and compares that value against 1842. The size formatter puts gigabytes into `in4` once `totalInstall` exceeds 1000000000. The names tell a reader nothing, and the leading-underscore style looks like field naming on locals. I'm going with `parts`, `computerInfo`, `totalMemoryMb` and `gigabytes`.

I'm keeping every expression, threshold, format string and log call as it is. That includes the 1842d comparison, the "0.00" format with its " GB"/" MB" suffixes, and the exception-driven flow in the email check. The odd bits, such as the 1048576.000000 literal and the throw-inside-try pattern, tempt me to tidy them. I'm leaving them alone so this stays a pure rename that is easy to review. All four variables are method locals, so nothing else should need updating. A quick search for the old names is still worthwhile. Tests should confirm the same results before and after: the email check should give the same verdicts for a dotless domain, a trailing-dot domain and a valid address, and the size formatter should produce the same output on either side of the GB boundary.